Two spots in the common module collect comma-separated lists in lookup tables. checkDirectDiskStatus gathers shadow disks per node-and-shadow key, and checkShadowMountStatus gathers node names per shadow set. They read and update an existing entry through bare parentheses on the table variable, which reads like a method call. The access should be explicit, with the same values stored, so it cannot be misread and does not depend on default-property resolution.

Today, when a column for a shadow member or shadow set exists in nodeTable, the code checks ContainsKey on the table. If the key is already there, it rewrites the value as the old value's ToString plus a comma and the new item (shadowDisk or nodeItem). Otherwise it calls Add. The read-modify-write goes through the default indexer written as checkDirectDiskStatus(monDskTildeKey) and checkShadowMountStatus(shadowItemname). In VB that syntax is ambiguous to a reader. It can also depend on how the compiler resolves the default property, for example if these variables are declared loosely typed or as Object and bound late. I still need to look at their declarations to be sure which case applies. Naming the Item property explicitly removes that dependency. It leaves the logic intact: same key, same ToString concatenation, same comma separator, and the Add branch is untouched.

I could restructure this with TryGetValue or a list-valued dictionary. That would change the stored value type, and whatever later splits these strings would need changing too, so I keep the string form. Other places in the file that use the same bare-parentheses pattern on these tables probably deserve the same treatment, and I should check. A test should pin down that a first item is stored alone and a second item for the same key yields "first,second" with no leading comma.